The stamp scanner screen does not yet set itself up when it opens. It should show the camera scanner under a toolbar titled "scan your stamp", whose info button explains what to scan. Guests and logged-in users should each see their own footer. It should ask for camera permission if it has not been granted. A guest who has already watched the day's allowance of stamp videos should not get the scanner at all. Instead they should be asked to log in or register, so the guest limit is enforced from the start.

The activity already has the pieces it needs: RequestCameraPermission, LoadFragment, the isWholesalePBBarcodeStamp flag, and footer fields inherited from the base. It has no OnCreate of its own, though, so nothing picks the layout, builds the toolbar, chooses a footer or gates guests. I plan to override OnCreate. It will call SetContentView with pb1_camera_layout and build a CustomToolbar titled scan_your_stamp, passing ShowTooltip as the info action. Following the pattern the stamp-scanner result screen uses, it will hide either footer or guest_footer based on LoginTokenHelper.IsAnonymousUser and construct the matching Footer or GuestFooter with thisViewType.

For guests, I will read today's count from AnonArStampCountDatabase, treating a null count as zero. If the count is at or above DailyViewLimit, I show a TooltipDialog: log in goes through GoToLoginAndFinish and register goes through CheckAgreedTnCAndFinish. Then I return before any camera work, so a blocked guest never gets a camera fragment or a permission prompt. I still need to confirm that both handlers exist in this class or its base with matching signatures. Checking up front is better than checking after a scan, because it stops the guest before the camera starts. The database call is awaited, so OnCreate becomes async void. The risk is that the awaits finish after the user has already left the screen. I accept that, but the dialog path deserves a look. Logged-in users skip the lookup entirely.

After the gate, I load the fragment if camera permission is granted, and otherwise request it. I will also drop the Library.SelveTor.Portable.Exceptions using, which this file probably no longer needs. Tests should cover four cases: a guest at the limit sees the dialog and no fragment, a guest under the limit gets the scanner, a logged-in user sees the member footer, and the flow for a missing permission.